TVOC offset reads and writes on the data loggers always go to register 449, but on most models that register holds the humidity offset. Setting or reading the TVOC offset therefore touches humidity. Each model should use the register its Modbus table gives for the TVOC offset.

Both the get and set paths for the TVOC offset set RegAddr to 449 and go straight to ModFun.modReadInt or the write. On most models 449 is the humidity offset, so a user who adjusts TVOC silently changes humidity. The module's Modbus command table is where per-model registers belong. The table for DL103x and CL20x now carries SENSOR_TVOC_OFFSET at 1C7h. I will ask ModbusTool.GetModbusCmd for the register right after the 449 default, in both functions. Where the table has an entry, it wins. I pass -1 as the channel and 1 for the remaining argument, whose exact meaning I should confirm in ModbusTool.

I want to keep the 449 fallback rather than remove it. Models with no table entry then behave as before. That depends on GetModbusCmd leaving RegType and RegAddr alone when it finds nothing, which I still need to verify. The scaling by 100 with truncation on the write side stays as it is. A test should write a TVOC offset over Modbus on a DL103x, read it back, and check that the humidity offset is unchanged.